Blurring and exporting a video leaves junk in the temp folder. Every time the blur window opens, empty temp files are left behind, and the mask image stays on disk after the export. Temp files from this feature should not pile up, whether the export succeeds or fails.

Right now the blur window builds `TmpThumbFile` and `MaskFile` by combining the temp path with `Path.GetTempFileName()` plus a random name and ".png". `GetTempFileName` creates an empty file as a side effect, so each window leaves two stray empty files. On top of that, the export worker runs the blur command with `args.MaskImage` and never deletes that file, although nothing else needs it afterwards. I am switching both names to `Path.GetRandomFileName()` alone, so no file exists until the thumbnail or mask is actually written.

I am deleting the mask in the worker, not in the dialog, because the export still reads it after the dialog closes. The delete goes in a `finally`, so a failing blur command still cleans up. The dialog now saves the mask only when the thumbnail exists, since the save relies on the layer order. In that case the mask file may never be written, and `File.Delete` on a missing file does not throw. The thumbnail file's own cleanup still needs a look. A test should check that the mask path is gone after both a successful and a failing export.